Across the data-interface and business classes, every method builds its data-access helper into a local called `obj`. This applies to the gift category, member level, level upgrade rule, member login log and others. The name says nothing about what the object is, so reading or reviewing these wrappers takes longer than it should. This matters most in methods that also hold a DataTable and an entity list. I want the local to be named for its role, the same way in every such class, with no change in behaviour. Queries, paging, counts, conversions and error handling must all keep working exactly as they do now.

Each public method in this gift-category interface has the same shape. It creates a fresh DataAccess.GiftCategory and stores it in a local named `obj`. It calls one method on it: GetEntity with category_Code, GetDataList with a filter and order, the paged GetDataList with currPage and pageSize, or GetDataListCnt with the filter. In the entity-list variants it passes the returned DataTable to ConvertDataTableToEntityList. Failures land in a catch block. The comments say they are rethrown as a plain Exception carrying the inner message. Nothing is cached between calls.

The problem is only readability. `obj` is the least informative name possible. In the list methods it sits next to `dtbResult` and `lstGiftCategoryDictEntity`, which both describe themselves, so the data-access object is the one thing the reader has to work out from its type. I'll rename it to `dataAccess`. That names its role, not its type, so the same name fits every class in the pattern: GiftCategory here, MemberLevelDict, MemberLevelUpgradeRule, the MemberLoginLog business class and the others that follow this template. One consistent name makes the files easy to compare side by side.

I did think about going further and keeping a single DataAccess.GiftCategory as a field, or injecting it. The code itself suggests that, since every method repeats the construction. But that changes lifetime and possibly thread-safety, and the comments explicitly say each call gets its own object. That is a behavioural decision, not a naming one, so I'm leaving construction per call untouched. Each rename is local to one method scope. A local can't clash with another method, so there is no shadowing risk. I'll still check that no method already declares something called `dataAccess` or has a parameter with that name. Comments, whitespace and the Chinese inline comment on the conversion line stay as they are.

The same rename has to go into every sibling class that uses the `obj` pattern. For this class that means GetEntity, both GetDataList overloads, GetDataListCnt and both entity-list methods. For the business classes it also covers Insert and Delete. I'll search for remaining `obj` locals that hold a DataAccess instance so none are left in an inconsistent state. I also need to make sure I rename the usage inside the return expressions and DataTable assignments wherever the variable appears. A missed one won't compile, which at least makes gaps obvious.

Since behaviour shouldn't change, the main check is that the solution builds. After that, existing tests for these interfaces should pass unchanged. If tests exist, they should pin down a few things. GetDataList with a filter returns the same rows as before. The paged call together with GetDataListCnt still gives consistent totals. The entity-list methods still convert every row. A failing data-access call still surfaces as an Exception with the inner message.